The GetReflectionInfo overrides on our table classes name their returned tuple elements inconsistently: Properties/Fields, properties/fields, arrpropertyinfo/arrfieldinfo, arrPropInfo/arrFieldInfo. The override signatures should agree with the base declaration so the project builds cleanly and every table uses one form.

Each table class overrides GetReflectionInfo. It returns the public properties plus the instance fields (public and non-public) as a pair of PropertyInfo[] and FieldInfo[]. The element names on that tuple vary from file to file. C# treats tuple element names as part of an override's signature and rejects an override whose names differ from the base member. So these overrides probably clash with the base declaration, which most likely uses an unnamed pair. I will drop the element names from every override's return type rather than pick one naming scheme and push it everywhere. That gives a single signature to match, and the base needs no names on its side. I still need to confirm the base signature.

Some bodies still build the tuple literal with names such as Properties: or arrpropertyinfo:. Those names should just be ignored against an unnamed return type, though the compiler may warn about them. I also need to search for any caller that reads .Properties or .Fields off the result, because those calls would stop compiling. Two files also lose a using for ExtCore.Data, which is probably now unused. A test should reflect over each table type and check that the override compiles and returns the expected properties and fields.